Decoding the optional max-frame-rate byte in StreamSettings mixes an int literal with a byte read in one Math.Min call, so it is unclear which overload applies and the build may reject it. It should build cleanly and keep clamping requests to 120.

In Decode, the optional tail fields are read only when enough bytes remain. The max frame rate is one byte, and ByteReader.U8 returns a byte, so Math.Min gets the int literal 120 and a byte. Both the int and the byte overloads of Math.Min fit: the literal can convert to byte and the byte can widen to int. Each overload is the better match for one argument, so the compiler probably reports the call as ambiguous. At best the meaning is unclear. I will cast the read value to int so the int overload is the best fit. That also matches MaxFrameRate, which is probably an int.

Casting the literal to byte would also pick an overload, but it would hide the comparison in byte arithmetic for no benefit. Behaviour stays the same either way: every byte value from 0 to 255 is clamped to at most 120. Other Math.Min or Math.Max calls that mix a literal with a U8 or U16 read probably need the same check. A test should decode settings with a frame-rate byte above 120 and expect 120, and decode a smaller value and expect it back unchanged.